The generated ABI marshaller and callback code for XAML controls refers to WindowsRuntime.InteropServices types with relative names. Inside namespaces such as ABI.Windows.UI.Xaml.Controls, those names can resolve to the wrong namespace or fail to compile. Every such reference should resolve unambiguously to the real runtime namespace.

Right now CommandBarOverflowPresenterComWrappersCallback implements WindowsRuntime.InteropServices.IWindowsRuntimeUnsealedObjectComWrappersCallback, and CommandBarOverflowPresenterMarshaller.ConvertToUnmanaged returns WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue. Both names are relative. C# resolves a leading identifier by walking outward through the enclosing namespaces, so any WindowsRuntime namespace or type reachable from ABI.Windows.UI.Xaml.Controls or its parents would shadow the intended root one. The same file already writes global::Windows.UI.Xaml.Controls.CommandBarOverflowPresenter. The fix is to use the global:: prefix here too, not to add a using alias, which could itself be shadowed or clash.

This is a mechanical, type-name-only change, so behaviour stays the same. The same pattern needs fixing in the sibling files: CommandBar, CommandBarFlyout, ComboBoxItem, RichEditBox, RelativePanel, and the reference-entries code that sets up WellKnownInterfaceIIDs and the *Impl vtables. Probably other files do too, so I should search for every unqualified "WindowsRuntime.InteropServices" in these files. A useful check is to build with a deliberately conflicting nested WindowsRuntime namespace. Compilation should still succeed.